The last-price lookup for a customer's products fails. The query text is built by joining string fragments, and two of them run together so that the office number is glued directly to "and". The database therefore rejects the query and no prices load. The fragments should join into a valid SQL statement.

The command text is assembled by concatenation. One fragment ends with "lp.o_num=" + office, and the next one starts with "and lp.p_num=p.num" with no leading space. The result reads something like "lp.o_num=5and lp.p_num=...". The provider cannot parse that token, so ExecuteReader probably throws, or at best misreads the condition. The following fragment, ") and keyindex=...", is preceded by the trailing space on "p_num=lp.p_num ", and inside the subquery "and p_num" has its own space. So the only join without a separator is the one between the office value and the first "and".

The smallest fix is to put a leading space on that fragment so the two parts can't fuse. Rewriting the query with parameters would be cleaner, but that is a larger change to this code path. I also want to keep the existing adate/keyindex MAX logic exactly as the comment describes it. A test should build the command for a real office number and check that ExecuteReader returns rows instead of a syntax error.